The damage-number colour tests never check that a hit on a staggered enemy is drawn as a heavy hit. So a small hit such as 10 during a stagger could come out in the normal colour without any test failing. I want that case covered, with the expected heavy colour. The test should also look through a camera placed like the game's third-person view, so its results match what players see.

KindsAreLabelledAndColoured runs the Troll setup and the action in a single script, then checks for exactly one DamageNumbers/Damage entry with the expected text and colour. Each kind has a case: normal, Weak, Resistant, the 300 heavy hit, the 1000 hit, heals and Blocked. Nothing exercises a stagger, even though the staggered-as-heavy setting is meant to turn such a hit into the heavy colour. I'll add a "stagger 1" then "hit 1 10" case and expect "10" in #FFDD00FF, the same colour as the 300 case. That shows a small number picking up the heavy colour only because of the stagger.

I'll also run the Troll setup on its own, then move Camera.main to (0, 2.5, -4) before the action. The comment puts it as the camera behind the player, like the game's third-person one, so the player's own number is in view. If the camera is left where it is, the result probably depends on where that default happens to sit, so I'll place it explicitly. The count-of-one check and the "game text" absence check stay as they are for every case.